The fish trap's interaction prompt never shows how many fish are inside. Its indicator holds a localized string for this, but nothing ever fills it in. Players should see the current catch against the trap's capacity, for example "1/2", so they know when emptying it is worthwhile.

Today FishNetIndicator only declares the serialized LocalizeStringEvent localizedStringFishTrap. It inherits Refresh from InteractionIndicator unchanged. That means the "amount" variable in the localized text is never set, and the prompt stays generic. The fix is to override Refresh and call the base first so the usual prompt behaviour is kept. Then I look up the FishTrap on interaction.root and push "FishCaughtAmount/fishCapacity" through the existing SetStringVariable helper. That helper is probably how sibling indicators fill their strings too.

The trap is a networked object, and Refresh can run before it has spawned or after it has gone away. So I return early when fishTrap.Object is missing or not IsValid, because FishCaughtAmount may not be readable then. The tests now place the shipped FishTrap prefab rather than a hand-built one, so the prefab's wiring gets exercised. A test should check that the prompt shows the count as the trap fills up to its capacity.